In a table box's column list, a right click that opens the popup drops the selected column. The popup's column commands, such as Sum, then have no column to act on, so the user cannot pick a column and apply a compute command from the popup.

The mouse-down handler on ColList sets SelectionMode to None before it checks which button was pressed. The finally block always puts single selection back. For a left click that is intended: the handler works out the row from the point plus TopIndex and does its own selection, so the list must not select on its own. But a right click also passes through the None step, so the earlier selection is lost. The popup's column commands read the selected row, and now there is none. The fix is to clear selection only inside the left-button branch. Other buttons then leave the selection alone. The finally block still restores single selection whatever the button, which does no harm when nothing changed.

The test should left-click a column's name, right-click the same row, and choose Sum from the popup. It should expect Sum of that column. It should also check that the selected row stays drawn in the highlight colour.